When the server's TCP stream delivers a frame's 4-byte length prefix split across two reads, the client's Net layer is expected to buffer the partial header and wait for the rest. It should keep the connection up and dispatch the frame normally. Nothing in the test suite checks this today, so the case could break without anyone noticing. We need coverage showing that a base-data change message sent this way still reaches its listeners, updates user data such as the mineral count, and leaves the link connected.

The network tests already stand up a loopback TcpListener, attach a Net component, call InitTcp and drive EngineLoop frames until HaveConnected is true. Each frame they send is a little-endian int32 length followed by a zlib-compressed JSON array. What I can't tell from the test file is how Net's receive loop handles a read that returns fewer than four header bytes. It may parse a garbage length, throw, or drop the connection. TCP never guarantees message boundaries, so a split header is a real-world case, and I want a test that forces it.

To force the split, I set NoDelay on the accepted peer and write only the first two header bytes, then flush and sleep briefly. That makes the client very likely to see them in a separate read. After that I write the other two header bytes and the body. I use RPC_CLIENT_BASE_DATA_CHANGE with a cash value and assert that UserData.Instance.Mineral picks it up. That proves the frame was decoded and routed, not just that some callback fired. I also assert that HaveConnected still holds afterward. The sleep is a timing heuristic and not a guarantee, but it is the simplest way to make the split reproducible with the existing helpers.

Cleanup follows the pattern of the neighbouring tests: clear Net, reset the IsStarter flag, remove the listener and stop the server in a finally block. That keeps the shared singletons from leaking into other tests. If the test fails, the framing code in Net probably needs to accumulate header bytes until all four are present. That still needs a look.